The voltage-setting dialog closes on OK whatever is typed into the Goal and Ramp boxes, so a typo or empty field is passed on as the new setting. OK should only be accepted when both Goal and Ramp are numbers. Otherwise the user should be told, and the dialog should stay open for correction.

Right now btnDialogOk_Click copies tb_Goal.Text and tb_Ramp.Text into s_Goal and s_Ramp and sets DialogResult to true with no check at all. Whatever is in the boxes goes back to the caller. The caller probably parses these strings later, so bad input only fails somewhere downstream, far from where it was entered. The simplest place to catch it is the OK handler itself. I try float.TryParse on both boxes. If either fails, I show a MessageBox saying Goal and Ramp have to be numbers and return before DialogResult is set, which keeps the dialog open.

I parse as float because that matches the precision the goal is parsed with elsewhere. The Start box is still not read back, as the summary says, so I leave it unchecked and only extend the comment. A test should check that non-numeric or empty Goal or Ramp leaves the dialog open with s_Goal and s_Ramp unchanged. It should also check that valid numbers close it with DialogResult true.